Three things misbehave in the game-control and touch code, and the tests only pin down the wrong results. When an action has two or more prioritized follow-ups on end, only the first one runs and the others are lost. A Timer that is added and started in the same frame ends up stopped. The two-finger rotator reports a huge jump, 323.13 instead of -36.87, when the angle crosses zero. The follow-ups should all run in order, a freshly added timer should keep counting, and the rotation delta should stay small across zero. The tests should prove all three.

When an action ends, the controller takes the first entry of GetPrioritizedActionsOnEnd, forks a coroutine for it and drops it from the list. The comment claims each follow-up chains the next, but the started action has no link to the remaining entries. They stay on the finished action, which never completes again, so Q in X → P, Q never runs. The fix is to hand the remaining entries to the first follow-up as its own prioritized actions, then clear the original list. That way the existing end handling recurses naturally. I want a test that pushes a Step with two zero-length follow-ups and checks that the log gives "X after", "P after", "Q after" in that order within three frames.

The Timer sets itself to STOPPED and zeroes ActualTime in Start. Unity defers Start until before the object's first Update. So calling StartCounting right after AddComponent gets undone by that later reset. Moving the initialisation to Awake runs it at AddComponent time, before any caller can start the timer. The test adds a Timer and starts it immediately. After half a second it should be RUNNING with ActualTime at 0.50. While I'm in the Timer, PauseCounting should only act from RUNNING. As written, it also "pauses" a STOPPED timer.

The rotator computes _delta as a plain difference of angles. In the existing test's fourth pair the angle goes from 0 to about 360 minus 36.87, so it reports 323.13 where the fingers really turned back 36.87. Wrapping the delta into -180..180 fixes this without touching the accumulated angle. The existing test's last expected value becomes -36.87, and I'll rename the test to say the delta wraps across zero. Two related touch fixes go in alongside. Fingers not registered in _touches, such as ones still down when Clear ran, get skipped instead of throwing. Move events also respect TouchManagerIgnored.